The admin control's two places that open an invoice under the old AP process call the invoice entry form with only four arguments. These calls should match how the rest of the project now constructs that form, so that everything builds and opens invoices the same way.

In ucAdmin, when UseNewAPProcess is off, both branches build frmInvoiceEntry from 0, clientID, iID and gUsr, then show it modally. Other callers of the same form are being moved to a six-argument form that adds a Boolean and a list argument. frmMain already passes False, Nothing, and frmInvoiceViewer is moving to the same. So the four-argument overload is probably going away or no longer resolves. I'll pass False and Nothing explicitly. That matches frmMain and the viewer, rather than frmSearchResults, which passes an empty ArrayList. I still need to check whether frmInvoiceEntry treats Nothing and an empty list differently.

Only the two old-process branches change. The new-process Else paths and the CIDs.Contains check stay as they are. A test should confirm that opening an existing invoice from the admin control, in both places, still loads invoice iID for clientID. It should also confirm that the form doesn't fail on the Nothing argument.